The uninstaller is being changed to close the registry keys it opens. The uninstall tests open the Sound Mapper and InstallInfo keys once per test, in the constructor, and keep using those handles after the uninstall runs. On Mono, closing a writable key ends every other open handle to that key in the same process. Once the uninstaller closes its keys, the tests' own handles die under them, and the tests fail for reasons unrelated to what they check. The tests need to keep reading and writing those two keys reliably before and after the uninstall runs.

Right now the test class keeps two readonly RegistryKey fields, _soundMapper and _installInfo. The constructor fills them with CreateSubKey, after it has wiped the LocalMachine SOFTWARE and CurrentUser Software trees. Each test then seeds values through those handles, calls Uninstall(), and asserts through the same handles. LastUserRemovesTheDriverAndItsRecordingDevice does this, and so do RefCountAboveOneIsLoweredAndKeepsTheDriver, AnotherRecordingDeviceIsLeftAlone, the missing-driver test, and InstallFileOfTheSameProductHidesThePage. The uninstaller now closes the Sound Mapper subKey after it deletes the values. It also closes the uninstall subKey and otherApp during the upgrade-code check, and closes sbKey after it adjusts AudioDriverRefCnt. On Mono, each of those Close calls on a writable key ends every handle the process holds to that key, and that includes the handles the tests are still holding. So every assertion made after Uninstall() would run on a dead handle.

The most direct fix is to stop keeping handles across the uninstall. I am replacing the fields with two static expression-bodied properties. Each one calls CreateSubKey on the same path every time it is read, so each use gets a fresh handle that no earlier Close can have ended. I considered wrapping each use in a using block. That would close a writable handle, though, and on Mono that could kill a handle somewhere else, including one the uninstaller might hold at that moment if timing ever overlapped. I also considered reopening the keys only after Uninstall(). That would mean changing every test body by hand and would be easy to get wrong. The properties keep the test bodies almost the same: the underscore name becomes the property name. I am adding a comment on the properties to explain the Mono behaviour, so nobody puts the cached fields back.

The constructor changes to match. It seeds Record and ConsoleVoiceComRecord through the Sound Mapper property, which opens the key twice, and that is harmless. It no longer creates the InstallInfo key up front. That is an edge case to check. A test that never touches InstallInfo now runs the uninstall with no SOFTWARE\ZalriDor\InstallInfo key at all, where before an empty key existed. The uninstaller probably null-checks sbKey before it reads the ref count, but that path still needs a look. The tests that set AudioDriverRefCnt or InstallFile1 create the key themselves the moment they read the property, so their setup does not change.

The fresh handles are never disposed. Each access leaks a handle until garbage collection. I accept that in a short-lived test process, and it is better than explicitly closing a writable key. CreateSubKey also opens the key writable and creates it if it is missing. So an assertion such as Assert.Empty on the Sound Mapper value names reads a key that exists even if the uninstaller had somehow removed it. That matches what the tests assert about values rather than about whether the key exists.

Nothing else in this file needs to change for this. The browser command key in ClassesRoot is set once and never read again through a kept handle. The uninstaller is also getting other changes alongside this: it removes and closes the debug listener, and it returns an empty browser path when the command has no ".exe". The last one might deserve its own test later, but it is separate from this fix.

The tests should still pin down the same behaviour, now read through live handles. With a ref count of 1, the driver is called with "u", both Sound Mapper values are gone, and AudioDriverRefCnt is deleted. With a ref count of 3, the count drops to 2, the driver is untouched, and both values remain. A foreign Record device such as "Microphone" is left alone, and ConsoleVoiceComRecord is kept as well. When the driver file is missing, the exception is logged and both values remain.